The stair drawing in the modeling view does not fill its area. When the drawing is smaller than the available space, it gets shrunk instead of enlarged, so the result looks wrong. The drawing should scale up or down to fill the area less the margin, with aspect ratio kept, and stay sane before any geometry exists.

The arrange code computes an x and y factor from realWidth/maxX and realHeight/maxY. When a ratio is 1.0 or more, it takes the inverse instead, so each factor is at most 1. A drawing smaller than the panel should be enlarged by realWidth/maxX. Instead it is multiplied by maxX/realWidth and ends up even smaller. Growing the panel makes this worse. The comment states this clamping as intent, but it is the bug. The fix is to always use available size over extent, so the drawing can grow as well as shrink. The existing rule of taking the smaller of the two factors already keeps the aspect ratio.

Once the inversion is gone, the division needs a guard. With no extent yet, maxX or maxY is 0, and realWidth/0 gives infinity or NaN, which would poison the ScaleTransform. So I return 0 when the extent is not positive. Then the minimum picks 0 and nothing is drawn. If only one axis has extent, the drawing also collapses to 0. That is acceptable for now, though it probably deserves a second look. realWidth can be negative if arrangeSize is smaller than the margin, and that case probably needs checking too. Tests should pin enlarging a small drawing, shrinking a large one, choosing the smaller factor, and a zero scale for an empty extent.